When the Photon client drops and re-enters a room by itself, the navigator still reports no current room, even though the client is back inside. A rejoin after a drop should make that room current again, so callers don't treat a reconnected session as gone.

Right now OnClientStateChanged in RealtimeConnection only handles ClientState.Disconnected. On that state it clears CurrentRoom and fires NotifyDisconnectedAsync. Nothing sets the room back when the client returns to ClientState.Joined without a JoinAsync call, so after a server-side disconnect and automatic rejoin, CurrentRoomId stays null. I'll add a Joined branch that fills CurrentRoom from Protocol.Client.CurrentRoom.Name. I'll use a null-coalescing assignment so it only applies when nothing has set a room already. That way rooms entered through JoinAsync probably keep their existing SessionInfo rather than being replaced by a bare one. Whether JoinAsync sets CurrentRoom before the state change fires still needs a look.

In the navigator test, after moving to "park", I'll force a drop through PhotonVoiceNetwork.Instance.Client.Disconnect with DisconnectByServerLogic. Then I'll assert that CurrentRoomId reads "park" again. I read it right after the call with no await, so this relies on the drop-and-rejoin having happened by then, which needs checking. LeaveAsync must still end with a null room.